The station's defaults fall apart in a few places. If the printer or capture registry key has no Name value, the station registers its objects under an empty name rather than the lower-cased machine name (for example "CardPrinter_ws01"), which is what the constructor promises. A freshly built settings object also has no production-set field until the registry is read, even though "Layout" is the documented default. And when the capture key has to be created under the Wow6432Node fallback, the capture settings are never saved. Missing registry values should fall back to sensible defaults, and saving should persist capture settings.

The constructor sets both CaptureName and PrinterNames to Environment.MachineName.ToLower(), and the comment beside it says the object URIs become "CardPrinter_ws01" and "capture_ws01". When the registry is loaded, though, the Name reads on stationKey and captureKey default to "". So a key that exists but has no Name value overwrites the machine-name default with an empty string, and the station registers under the bare prefix. ProductionSetField gets "Layout" only in the registry load. Any instance that is never loaded from the registry keeps a null field name. When that null reaches the printer driver, looking up fields[ProductionSetField] in a Hashtable probably throws unless a fixed ProductionSet is configured.

The simplest fix that matches the intent already in the code is to give both Name reads the same machine-name default the constructor uses, and to set ProductionSetField = "Layout" in the constructor alongside the other defaults. I am leaving the registry defaults where they are because the load path stays the place where settings come from; the constructor defaults only cover the case where nothing has been read yet. In SaveRegistry, the Wow6432Node fallback for AEOS_Capture assigns the new key to subKey and checks subKey. The existing comment says a key opened there is never written or disposed. I will assign it to captureKey instead, so the code that follows, which presumably writes and disposes captureKey, runs on the fallback key. I still need to check that nothing after this block relied on subKey.

For tests, I want a few things pinned down. Settings written without a Name value should register "CardPrinter_" and "capture_" followed by the lower-cased machine name. A default-constructed settings object should report "Layout" as its production-set field. When the capture key is missing at save time, saving and reloading should return the edited capture values, such as the name, prefix and data sources.